When the pool evicts a device's connection and a new one is created for the same device, the old holder's release hits the new connection. It drops the new connection's reference count or even closes it. Separately, two callers acquiring the same device at once may not share one connection. Releasing should affect only the connection that caller acquired, and concurrent acquires should get a single shared connection.

Today ReleaseConnection takes a ConnectionDescriptor and finds the connection by matching descriptors in _connections. Once EvictConnection has removed the old instance and AcquireConnection has pooled a fresh one for the same device, that lookup returns the fresh one. The stale holder's release then decrements the wrong count, and with dispose: true it closes a connection someone else is using. Reference counts are already keyed per instance with ReferenceEqualityComparer, so the fix is to release by identity. I change the interface to take the IModbusConnection that AcquireConnection returned. A release for an instance that is no longer counted then does nothing to the recreated one. Call sites in the service and in DeviceReachabilityService move to passing their conn. Adds to _connections happen outside _refLock today, so two concurrent creates can each pool their own connection. I move every add and removal under _refLock with an add-or-get. AcquireConnection also refuses a connection that was evicted between creation and counting.

The existing test switches to releasing `first`. A new test acquires twice concurrently and asserts the same instance and a count of 2. It then evicts, acquires a renewed connection, and releases the old one with dispose: true. It checks that the renewed connection stays open with a count of 1.